In the method that loads a single SL1 command from the database, the data row read from the query result is held in a local named `Command`, while the object being filled in is named `command`. The two names differ only in the case of the first letter, which makes the field-mapping block hard to read and easy to get wrong when editing. The local also breaks the usual camelCase convention for locals. I'd like the row variable to have a clear, distinct name. The method must keep behaving exactly as it does now.

When the query returns exactly one row, the method takes `dataTable.Rows[0]` into a local `DataRow` called `Command`. It then creates a new `CommandSL1` in `command` and copies columns across one by one: `RECORD_NO`, `COMMAND_NUMBER`, the two directory numbers, `CALL_PARTY_NAME_DISPLAY`, `EXPECTED_NAME_LENGTH`, `LANGUAGE`, `MAID_CODE`, `READ_MAIL` and `UNREAD_MAIL`. Many lines in that block have the form `command.x = Command["X"] ...`. The reader has to catch a single capital letter to tell the source from the target.

That is the whole problem. C# is case-sensitive, so the code compiles and runs, but the names are a trap. If someone writes `command["..."]` or `Command.displayName` by mistake, the compiler will complain, but only after they have spent time wondering why. When skimming, it is easy to misread which side is the row and which is the domain object. The PascalCase local also clashes with the camelCase style used for `command`, `dataTable` and `nameArray` nearby, and it looks like a type name.

I'm renaming the row local to `commandRow`. It keeps the link to `command`, since they describe the same record, and the suffix makes clear it is the raw `DataRow`. I could rename `command` instead, but `command` is the variable the rest of the method builds and probably returns, so changing it touches more code for no gain. A generic name like `row` would also work, but `commandRow` reads better next to `command`. I'm keeping the explicit `DataRow` type rather than switching to `var`, so the type stays obvious at the declaration.

The rename has to be complete and purely mechanical. It covers the declaration and every indexer use in the single-row branch: both conversions, the directory-number reads, the display name, the expected name length, language, maid code, and the two mail counters. Several lines index the row twice, once in the check and once in the conversion, and both sites have to change together. The conditions must stay character-for-character the same. Some fields compare against `null` and others against `DBNull.Value`, and I must not change which is used where, because that would change behavior in what is meant to be a no-op edit. The locals `DirectoryNumber1` and `DirectoryNumber2` also use PascalCase, but they are not confused with anything, so I'm leaving them alone to keep this edit focused.

Nothing outside this block refers to the local, since it is scoped inside the `if (dataTable.Rows.Count == 1)` body. No other files or callers need to change. The `dataTable.Dispose()` call and everything after it stay as they are.

Because this is a rename of a local, the compiler is the main check. Any missed reference to `Command` would fail to build, since no other symbol with that name should be in scope here, though that is worth a quick look. If there is a test around this loader, it should pin down that a single returned row still maps to the same identifier, command number, directory numbers, split first and last names, expected name length, language, maid code and mail counts. It should also confirm that zero or multiple rows still leave the command unset, exactly as before.